The dialog for text option expansion details exposes its input-result object through a public property called `main`. That name is lowercase and says nothing about what the property holds, and callers set it when they build the dialog. It should get a clear, conventional name so the code reads correctly.

Right now the dialog declares a public auto-property `main` of type TextOptionExpansionDetailInformation. When the user applies, the handler writes CustomExpression from RegularExpressionText, CustomExplanation from CustomExplanationText, and sets HasCustomResult to true before setting DialogResult. The value is fine. The name is not: it breaks PascalCase for public members, and "main" suggests an entry point or a parent window, not the detail result object. I'll rename it to DetailInformation, which matches the type. I considered keeping `main` as an alias, but that would leave two names for the same object.

The behaviour stays the same: the same three fields are written on apply, and the early-return path before them is untouched. The caller that opens the dialog uses object-initializer syntax next to Owner and ShowInTaskbar, so its `main =` assignment has to change as well. I still need to search the project and any XAML bindings for other references to `main` on this dialog. A compile is the main check. A simple test can confirm that after apply, the object passed in carries the entered expression, the explanation, and HasCustomResult set to true.